Closing the device selection dialog, whether by picking a device or cancelling, leaves a running discovery search alive and holding its socket. Devices whose probe does not end in a clean close also leave their channel and factory open. Both should be released so dialogs and searches can be repeated without leaking.

In its setup the dialog loads cached addresses, calls `discoveryProxy.FindAsync(criterion)` and sets `FindProgress`. Nothing stops that search when the window goes away, so it keeps running and keeps its socket after the user selects or cancels. I hook the window's `Closed` event and call `Abort` on the proxy, cast to `ICommunicationObject`. I use `Abort` rather than `Close` because `Close` on a proxy with a find still in flight can probably block or throw. `Abort` just tears the proxy down, and a search ending early is the intended result anyway.

The device probe has the same gap. When its condition holds, it closes the `IClientChannel` and `SVCFactory`. Otherwise it does nothing, and both objects stay alive. I add an else branch that aborts both. A channel that is not in a good state would likely throw on `Close`, so `Abort` is the right call here too. The surrounding comment says any failure drops the device rather than stopping the search, so the abort must not add a new throw.

A test should check two things. Opening and closing the dialog should leave no discovery socket behind, so a second dialog can search again. A device whose probe fails should not keep its channel open.